The settings object built from the client record and handed to the dental system adapter's Initialize call has a one-letter name, s. That makes the setup code hard to read and search. Give it a descriptive name without changing behaviour.

Right now the upload flow copies a few fields from client into a ClientSettingsDTO: RecareCodes, FeeScheduleName, ClinicID, IsDisabled, plus whatever sits between them. That object is stored in a local called s and passed as the second argument to dentalSystem.Initialize(office, s). The comments around it say this copy is the only way client settings reach the adapter. It also feeds the dictionaries built after Initialize. With that much resting on it, a single letter says too little to a reader. I'll rename it clientSettings, which matches its type and its role.

This is a pure rename inside one block. I keep the field copying, the call order and the Initialize arguments exactly as they are. I still need to check whether s is used further down in the same scope, for example in the dictionary setup after Initialize, and rename it there too so it still compiles. No new test is needed, since behaviour doesn't change. The existing upload tests passing is enough.